The editor bootstrap registers only the resolution and seasonal control modules. With those alone the start scene cannot load asset bundles, switch state, reach the game server or log the device's user in. Running from the editor should give the full start-to-main-menu flow, including login and reconnect.

MVEditorBootstrap registers ResolutionModule and SeasonalControlModule and nothing else. The start scene's module injects LoginModule and looks up AssetBundleModule. LoginModule in turn injects RPCModule and ServerDataModule. None of these is registered, so the injections have nothing to resolve against and the login never happens. The state switch to the main menu also needs MVStateModule to be present to act on SwitchToState. I need to register the whole-run modules in the bootstrap: scene loading, state, asset bundles, the download indicator, RPC, server data, login and the toy module. That needs a using for SELRINOR.Network.

Order matters, since injection probably resolves against modules already registered. So RPCModule and ServerDataModule have to go before LoginModule, and all of these before any scene module registers. AssetBundleModule is referred to by its full name, probably to avoid a clash with its namespace. The login tests register rpc, serverData and login in that same order. They should pin down that the start module logs the user in, stores the token, switches to MainMenu, and gets the user back after a kick when run again.